The captain enhancement screen's script no longer compiles. The callback that runs when the player confirms a skill upgrade in the popup declares a loop counter whose name clashes with a counter in the enclosing method. The C# compiler rejects this, so the project cannot build. Nothing else that is changing can be tested until this is fixed. The skill upgrade flow should compile and behave exactly as it is meant to. Both the science-point path and the diamond path should still update the skill and refresh the selected captain's icon without changing the selection.

In the skill-upgrade handler, the code opens `UI_BuildingPopup1.CreateBuildingPopup1` with data built from the current captain's skill at `index`. It passes a lambda as the confirm callback. That lambda has two branches. One spends science points when `cost1 <= PlayerData.SciencePoint`. The other spends diamonds, and if the player cannot afford it, it shows the "Lack" hint through `UI_Tips.MessageHint`. After upgrading, both branches recompute costs. The science-point path recomputes `cost2` from a `ResourceDiscountDB`. Both then loop over `m_CaptainObjList`, parse each object's name as an index, and call `setCaptainIconIsSelect(..., true)` on the entry that matches `m_CurIndex`. This redraws that icon and keeps it selected.

The cause is scoping. The handler sits inside a loop over `data.skillList` that uses `i` as its counter; the later `switch(data.skillList[i].unlockQuality)` branch refers to it. Both refresh loops inside the lambda declare their own `for(int i = ...)`. C# does not allow a local in a nested scope, lambdas included, to reuse a name already in scope in an enclosing block. So this fails as a compile error rather than as silent shadowing. Because it is a compile error, the whole assembly fails to build, not just this screen.

The smallest correct fix is to rename the inner counter to `k` in both refresh loops, including the two index expressions on `m_CaptainObjList`. I considered pulling the refresh loop into a helper method, since it appears twice word for word. That would remove the duplication, but it widens the change at a moment when the goal is just to get the build green. I'd rather keep this local. I'm not renaming the outer `i` either: more lines in the method read it, and the lambda already avoids the outer counter by using the captured `index`. While I'm there, I'll drop the redundant parentheses around the lambda argument. That is cosmetic; the call means the same thing either way.

Edge cases to check: the lambda also declares `j` for the parsed name. I should confirm that no enclosing scope in this method has a `j`, or the compiler will complain about that next. Probably it is fine, but it needs a look. The renamed loops must still `break` once they find the matching captain. They must not touch `m_CurIndex` or the captured `index`, so the popup still acts on the skill that was clicked. Other files in the same build should be compiled at the same time, in case they have similar errors.

Verification is mostly the build itself: the script has to compile cleanly. Then, by hand, I should upgrade a skill in both ways, with science points and with diamonds. Each time, the level, `cost1` and `cost2` should update. The current captain's icon should refresh and stay selected. A diamond upgrade the player cannot afford should still show the "Lack" hint.